The multi-signer signing path picks each signer's digest algorithm with a lookup argument that is not the hash-algorithm OID group. That argument differs from the one the single-signer path will use, so a signer's HashAlgorithm OID can be wrong or fail to resolve. The key-usage check also does not compile cleanly. Every signer should get its certificate's matching hash OID, and the file should build.

When the encode info is built for each certificate in the multi-signer loop, HashAlgorithm.pszObjId comes from GetCryptAlgOID called with (uint) AlgorithmFlags.AlgorithmFlagsWrap. That value is a flag from an unrelated enum, not an OID group id, so the lookup probably searches the wrong group and returns a wrong or empty digest OID for the signer. The single-signer builder elsewhere is moving off its own CryptOIDInfoType argument to NativeMethods.CRYPT_HASH_ALG_OID_GROUP_ID. I'll pass that same constant here so both paths ask for the hash group the same way, rather than adding another enum cast. I still need to confirm that GetCryptAlgOID's second parameter accepts the constant's type and that the constant is declared on NativeMethods.

In the VerifyCertificate key-usage check, X509KeyUsageFlags probably no longer resolves to a single type given the project's imports. Fully qualifying it to System.Security.Cryptography.X509Certificates keeps the DigitalSignature test and the CERT_E_WRONG_USAGE throw exactly as they are. A test should sign with two certificates using different hash algorithms and check that each SignerInfo's digest algorithm OID matches its certificate. It should also check that a certificate whose KeyUsage lacks DigitalSignature is still rejected.